When this custom button is pushed, it fades its own color toward transparency. There is no way to give it a distinct pressed color, so callers can't make the held-down state stand out. Callers also expect to set the button's text through a property named Label, as they do with other controls. Please allow both, with a visible default pressed color.

On a left-button press the button sets buttondark, buttonlight and buttoncolor to alpha-10 versions of themselves and invalidates. MouseUp then puts them back, according to the existing comment. The held state is therefore just a faded copy of the normal color, and nothing lets a user pick a different one. I'm adding a pushedcolor field, defaulting to Color.FromArgb(255,125,125), and exposing it as PushedColor. In the press handler, buttoncolor becomes Color.FromArgb(10, pushedcolor) instead of being derived from itself. That keeps the same alpha treatment, so the rest of the drawing is untouched. MouseUp restores the original color regardless, and that still needs a look to confirm. Label is a thin alias over BText, so there is no second copy of the text.

I'm also calling UpdateParams() in the constructor after InitializeComponent(). That way the parameters are built before the first paint, matching the other controls that do this. A test should press the button and check that buttoncolor takes on PushedColor's RGB. It should then release and check that the normal color returns. It should also check that Label and BText read and write the same value.